AddIO in the VCP namespace works but reads poorly. Its locals have meaningless names (num, num2, flag, flag2), and its conditions go through needless boolean temporaries. Make it readable so it is easier to maintain, with its behaviour left exactly as it is.

AddIO fetches the slot limit from Module1.IOSlotCount(). If index is below that limit, it writes the id into prof->io[index]. It then builds a mask from the trigger value with bit 0 set, and sets bit 1 when highPriority is true. It stores the mask and the average, then advances index. At or past the limit the entry is dropped silently and index does not move. The cryptic names and the flag/flag2 temporaries hide this logic, and the negated "if (!flag)" makes the bound harder to read.

This is a rename-and-simplify only. I rename num to slotCount and num2 to mask, and I test "index < slotCount" directly, which is the exact inverse of "index >= num". I also branch on highPriority itself. The existing comments still describe the behaviour, so they stay. The cast, the bit values and the order of writes stay the same. Any test should pin down that an entry at the limit is ignored and leaves index unchanged, and that the mask comes out as the trigger value with bit 0 set, plus bit 1 for high priority.